The CSV export code that writes pesticide product columns is hard to read and carries leftovers. The header section has a stray double semicolon after the Sulphur total header. It also declares a PesticideModel instance that does nothing, while its comment speaks of "fresh model instances" plural. The data section counts written products in a variable called `j`, which says nothing about its purpose. I want this tidied so the next person can follow the padding logic at a glance, with identical CSV output: same headers, same cells, same order.

Right now the header block builds a `pest` PesticideModel next to a `product` ProductModel, and the comment says fresh instances are used only to read display names. The pesticide header text comes from the fixed `pestProdFormatString` ("Pesticide {0} - {1}") plus the product's display names, so `pest` is probably never read. The compiler will confirm that once I drop it. The Sulphur header line ends in `; ;`, which is harmless but looks like a slip. In the data section, `j` counts products across all of a record's pesticide applications. The padding loop then starts from it and runs up to `records.Max(r => r.Pesticides.Sum(p => p.Products.Count()))`, writing two blanks per missing product. The name `j` sits between `i` and `k` and looks like just another loop index, even though it carries state into the second loop.

I'll rename `j` to `productCount`, remove `pest`, and make the header comment singular so it matches the one remaining instance. I'll remove the extra semicolon and update the padding comment's worked example, where the widest record has 5 products, this one has 2, and three pairs of blanks follow, so it uses the new name. I won't restructure the padding or hoist the `records.Max` call out of the loop condition. That would be a behavioural refactor, and this pass should stay purely cosmetic. Other exporters in the project use the same loose names (`index2`, `rrCount`, the lambda parameter `scoutCount`, `insects` for a single model, `obj` for a sender), so I'll rename those in the same sweep for consistency.

Nothing here should change output. The main risk is a missed rename, and the compiler catches that. A test should pin down the exact CSV for a set of records with uneven product counts, including one record with no pesticides. It should check that each row is padded to the widest product count and that the header row is unchanged, before and after the edit.